The binding's debugEnabled wrapper carries a redundant cast. The JNI boolean call's result is explicitly cast to bool in both dispatch branches, and a comment explains that cast. It adds noise to generated-style binding code that readers have to parse. The method should read cleanly and behave exactly as before.

debugEnabled looks up the Java method ID once and then picks its call path with the usual exact-type check. When GetType() equals ThresholdType it calls JNIEnv.CallBooleanMethod. Otherwise it calls JNIEnv.CallNonvirtualBooleanMethod against ThresholdClass. Both results are wrapped in a (bool) cast. That cast is probably a no-op, since these JNIEnv helpers should already return a managed bool, and I want to confirm that signature before dropping it. If it holds, the cast and the comment sentence about casting only add clutter. I'll keep the cast-free part of the comment about virtual versus nonvirtual dispatch.

I leave the method ID caching and the dispatch condition alone, so behaviour stays the same. A subclass still goes through the nonvirtual path. A test only needs to confirm the code still compiles and that debugEnabled returns the Java value on both the exact-type and the subclass paths. The extensions class being renamed to GoogleAnalyticsExtensions is a separate tidy-up and touches nothing here.